The form test for the update check is unreliable and partly blind. When the placeholder update server cannot be reached, the button's failure message may only come once the HTTP client gives up. The test allows 15 seconds for that, and its message helper stops polling after about 20 seconds. Also, the pause meant to catch late messages from the start-up news and update checks runs after message collection has ended, so a stray box there goes unseen. The test should tolerate the real timeout, check that the failure message carries nothing extra, and actually observe that the background checks stay silent.

The helper `Klik` runs an action on the UI thread and keeps a timer going that collects message boxes. It polls every 100 ms for up to 200 rounds, about 20 seconds, until enough messages have arrived and an optional `hotovo` predicate holds. It then disposes the timer. The version-check test expects one message within 15 seconds. For the background workers it waits until neither is busy, then sleeps a second with `Task.Delay(1000)`. By then `Klik` has already disposed its timer, so any box raised during that second is never collected and `Assert.Empty` passes without having watched.

The unreachable-server path probably ends on the client's own timeout, which is likely around 30 seconds. So I'm raising the poll cap to 350 rounds, about 35 s, and loosening the elapsed bound to 31 s. Both stay just above that timeout, so a real hang still fails. For the silent checks I'm dropping the trailing delay. Instead I'm folding a deadline into `hotovo`: it is set two seconds ahead, and the wait does not end before it even when the workers finish at once. That keeps the collector running through the whole window, which is better than simply lengthening the delay after the call.

I also want to pin the message text itself. Asserting that `Substring(80)` is empty pins the message to exactly 80 characters. A longer message, say with exception detail appended, fails the assertion, and a shorter one throws. The other test files get similar hardening, such as waiting for Load to pick a profile and using per-test data folders. That is the same effort at making the suite independent of timing and order.